When the reader scans a VBA project that contains an empty code module (zero lines), it fails while asking which procedure owns line 1. Reading should tolerate empty modules and go on checking the remaining components, rather than aborting the whole scan.

In both component loops I read each module's CountOfLines and then always call get_ProcOfLine(1, out pkind) to get the name of the first procedure. For a module with no lines, line 1 does not exist. That is probably why the scan throws there. After the call, the loop compares the lowercased name to "ixderotele" and requires exactly four lines, so an empty module could never match that check anyway. The failure is purely incidental.

The smallest fix is to call get_ProcOfLine only when countOfLines is greater than zero and to use null for str2 otherwise. I want to keep the existing structure rather than skip empty components with continue, because whatever else the loop does for a component should still run. I still need to check any later uses of str2 and pkind and confirm they handle a null name. The same guard belongs in both loops. A test should load a project containing an empty module alongside a four-line "ixderotele" module, and it should assert that no exception is raised and that the four-line module is still recognised.